Under Mono, the protocol send form misbehaves when a new list is bound to its sender-type, recipient-type or recipient-author sources. The change handlers run while the new list has no position yet and act on a stale or meaningless current item. The form should wait until a real selection exists, so that opening it and sending work reliably under Mono.

RemetenteTipoAutorListaSourceChanged, DestinatarioTipoAutorListaSourceChanged and DestinatarioAutorListaSourceChanged each read the binding source's Current and branch on whether it is null. When Current is null, the recipient handler clears the objectives, and the type handlers probably reset the dependent author lists. Mono raises PositionChanged while a freshly assigned list still has Position -1, so these handlers run during an in-between state. What Current returns at that moment probably can't be trusted.

In the two type handlers I return early when Position < 0. The real change arrives afterwards, once a position exists. In the recipient-author handler I don't return. I treat Position < 0 as "no author", so autorAtual is null and the existing "no recipient means no objectives" branch still clears the objectives. Skipping there could leave objectives from a previous recipient in place. Checking Position is also simpler than unhooking the events around every list assignment.

A test should open the send form from the list with ProtocoloCadastrarEnviar enabled and pick a recipient. OK with no author should be refused. With an author added, the document should be saved with its first routing step from that author to the recipient.